The routine that rebuilds the held-item list misjudges items numbered 100 through 304: it reads the wrong flag for them, so they are wrongly kept or dropped. It also fails on longer lists. Every item range should be checked correctly, and long lists should compact without error.

have_item_list_reset walks the app.scr_hensu[1498] entries starting at scr_hensu[1499] and picks a flag for each one. Ids below 100 read scr_flg[720 + id]. Every other id reads scr_flg[600 + (id - 305)]. That second formula only fits ids from 305 upward. An id from 100 to 304 falls into it anyway and reads somewhere between scr_flg[395] and scr_flg[599], which is an unrelated flag. The fix is to move the threshold to 305 so the whole low range uses the 720-based formula, and the 305+ mapping stays as it is. The temporary no_get_tmp buffer holds only 245 entries. The list now probably needs room for more, so I'm widening it to 450.

I still need to check that scr_flg reaches at least index 720 + 304. I also want to confirm that the list count in scr_hensu[1498] can't go past 450. At the boundaries, 304 should map to scr_flg[1024] and 305 to scr_flg[600]. A test should cover ids of 99, 100, 304 and 305 with their flags set and cleared, check which entries survive and that their order is kept, and run a list longer than 245 entries.